Importing a KJL window export fails in two common cases. A leaf that gives its opening direction (KCFX) but no inward/outward parameter (NW) breaks the import instead of being treated as outward. A vertical mullion exported in two pieces that meet end to end never finishes processing, because ordering the mullions keeps going round. Both shapes occur in real exports. Such windows should import cleanly: a leaf with no NW opens outward, and touching mullions are still placed. The test fixture should cover both cases.

In GetLeafOpenWay, the code looks up KCFX and NW in parameters and then in ignoreParameters. It calls Find on ignoreParameters without checking for null, so an export that has no ignoreParameters list breaks the lookup. Once KCFX is found, it indexes nwItem.optionValues without a null check, so a leaf with KCFX but no NW fails outright. The existing rule is that only "内开" means inward and anything else is outward. The natural fix is to guard both ignoreParameters lookups and to treat a missing NW the same as a non-inward value, so the result is outward. I prefer this to adding a separate default branch because it keeps one rule. The doc comment should say ignoreParameters is used only when present.

RecursiveMullion removes, in each round, the mullions that no other remaining mullion touches at either end, then recurses on the rest. Two mullions that touch each other are never removed, so with such a pair left, src never shrinks and the recursion does not end. I record src.Count before the loop. If a round removes nothing, I add what is left to des as it is and stop. That ends the recursion without changing the order for inputs that already worked. Rejecting touching mullions would lose real geometry, so I don't do that.

The test fixture KJLExport should use both shapes. The mullion at 1730 becomes two 540 mm pieces, one at z 60 and one at z 600, which meet end to end. The screen leaf keeps KCFX "1" (左开) and drops NW. A test should then check that the import completes and that the leaf comes out as the outward-left opening.